When a stored AR model is looked up by name, its model info comes back with the GUI fields and the model field empty, even though the stored JSON contains them. Anything that relies on that info, such as placement, scale or the animation and audio hooks, then has nothing to work with. Model info should carry those fields exactly as they are stored. Loading a model onto the image target, loading it again at a new scale, and unloading it should also behave predictably, and that behaviour should be covered by tests so it doesn't break without anyone noticing.

`splash.GetArModelInfo` reads the row from `armodels`, takes the name from column 0, and parses column 1 into `modelParameter`. It then indexes that node with "GUIFields" and "ModelField". The model data we actually store uses "GUI_Fields" and "Model_Field" as its keys. With SimpleJSON, a missing key does not throw. It quietly returns an empty node. So `GUIFields` and `ModelField` look populated but hold nothing, and callers read empty values instead of failing loudly. The fix is to index with the underscored names.

I considered accepting both spellings, but I don't see a reason to. The stored format is the underscored one, and supporting a second spelling would hide the next mismatch instead of exposing it. Renaming the keys in the data would touch every stored row, while the reader is a single place to change.

The main job of the tests is to pin the key names. I'll insert a row with realistic data into a copy of the shipped database and check three things: `ModelName`, the animation name reached through `GUIFields[1]["animation"][0]`, and the `Scale` value reached through `ModelField[0]`. If either key regresses, those lookups come back empty and the test fails.

While I'm here, I want coverage of `LoadInitialModels` and `UnLoadModel` against a fake bundle that holds a GameObject, an AnimationClip and an AudioClip. For loading, the test should check these outcomes:
- the model ends up parented to "ImageTarget";
- its local position and rotation come from the Location and Rotation strings;
- the single Scale string is applied to the scale;
- an AudioSource is attached with the named clip.

Loading a second time with a different scale is the edge case worth pinning down. The test should assert that the same object is reused and rescaled. It should also assert the current side effect: a second AudioSource gets added. I'm recording that as how the code behaves now, not as something I'm endorsing. For unloading, the model should be gone from the scene, and the bundle file should be loadable again afterwards, which shows the bundle was released. The helper creates "ImageTarget" only if it doesn't already exist, so it can be called repeatedly.